The build-mode animation code in CryptoMod leans on a helper with a two-letter name, `Tw`, and that name tells a reader nothing. It is used all over the case slide, screw, glass and back-panel animations and in other parts of the mod. Sibling helpers elsewhere have the same problem (`V`, `Hx`, `MText`, `MainGroup`, an `MCI` alias). I want these helpers to read as what they do, so someone new to the code can follow the chained animations without first hunting down the definitions. Behaviour must not change at all: same durations, same easing, same ordering of follow-up tweens.

Today `Tw(dur, step, done)` queues a tween that `UpdateTweens` advances each frame. The duration is floored at 0.01 so T / Dur never divides by zero. k is clamped to 0..1 and a throwing Step is swallowed. A finished tween leaves the list before its Done runs, so a follow-up that Done queues is appended and gets its first step in the same pass. All of that works. The only problem is the name: `Tw` sits at the head of nested lambdas like `() => Tw(BoxGlow, k => ...)`, and a reader can't tell whether it means tween, twist or something else without jumping to the definition.

I'm renaming it to `AddTween`. The body's own comment already says "Adds a short animation", and the call does exactly that: it appends to the list and does not run anything at once. `Tween` alone would suggest a type or an immediate action. `StartTween` would hide the point that the first step only happens inside `UpdateTweens`. That matters for the chained cases, where ordering within one pass is the subtle part. The doc comment on `UpdateTweens` mentions `Tw` by name, so it has to follow or it will point at nothing.

The rename is purely mechanical. Every call site keeps its arguments: the 0.7 s case slide in EnterBuild, the `ScrW`-length slide back, the 0.85 s three-turn unscrew chained into the `BoxGlow` drift, the screw-in, and the glass and back-panel removals and refits. The removals run a `SewerChance` lift then a 0.55 s swing, and the refits run 0.5 s then 0.2 s. Nesting and done callbacks stay exactly where they are, so the tween order cannot shift. I must not touch any of the constants, odd as names like `SewerChance` or `DefPhotoLift` are for durations and offsets. Renaming those is a separate question, and mixing it in would make this harder to review as behaviour-neutral.

`Tw` is also called from other partial-class files: the case flip, `OpenBits`, part install with the staggered screw tweens and the wait-only commit tween, the ghost flash fade, and part removal. Those all need the same rename or the build breaks. The compiler will catch any I miss, which is the main safety net here. While I'm at it I'm doing the same pass on the other terse helpers: `V` becomes `VecText`, `Hx` becomes `HexColor`, `MText` becomes `MonoText`, and `MainGroup` becomes `MainEarner`, which matches its comment about the rig's main earner. The `MCI` alias goes in favour of spelling out `Il2CppSystem.Action` and `Il2CppSystem.Delegate`. Other files probably reference some of these too, so I'll search the whole project rather than trust the compiler alone for names that might be overloaded.

One edge case to watch: in several places the lambda parameter is `k` and the helper is called again inside the done lambda passed to it. A rename can't change capture semantics. Still, I'll check that no local or parameter is already called `AddTween` or `HexColor`, where shadowing could quietly pick the wrong symbol.

There is no logic to test, but a check worth keeping is that `UpdateTweens` still steps a follow-up tween queued from Done in the same pass. It should also confirm that a zero-duration tween completes on its next update. Beyond that, running through build mode once is enough to confirm the case slides out and back and the screws turn out and in. It should also confirm the glass and back panel lift and swing the same way as before.